The referential-integrity rules for cribs are written with a mix of rule names (Restricted, SetNull, CascadeDelete, Update, AllowNull, PrimaryKeyChange) that do not match the rule set the framework's IntegrityRule type actually defines. The work order, serial and vendor classes have the same problem. This probably stops the data layer from building, and it leaves unclear what should happen to stations, transactions, orders, inventory, linked files and other dependents when a crib is deleted or re-keyed. Each crib relationship should be expressed with the framework's real rule values, keeping the intended behaviour for every dependent table.

The crib class registers its dependents through IMPLEMENT_RELATEDTABLEEX, passing a table name, a column, and an IntegrityRule. The values it uses now come from an informal vocabulary: Restricted, SetNull, CascadeDelete, Update, and combinations like AllowNull | Update or CascadeDelete | AllowNull | PrimaryKeyChange. The work order, serial and vendor classes each use their own spelling as well (Cascade, Restrict, Retain, SETTOORIGINAL, NOTDELETED, and so on). The framework's IntegrityRule appears to define a small set of DRT_ values instead. So these names probably don't resolve at all, and each class describes the same ideas differently.

I will translate each rule by what it means rather than by how it is spelled. "Restricted", which blocks deleting a crib while rows still point at it, becomes DRT_REQUIRED. That covers Station, Transfers.TrackingCrib, BatchLog's two crib columns, Crib.PrimaryCrib, ItemSerial.HomeCrib, DeviceRouting, Crib.DeviceCrib and the first CribSpace entry. "SetNull" becomes DRT_NULLIFYREF, for Trans and PODetail. "CascadeDelete" becomes DRT_DELETEREF, for PendingOrder, ItemInventory, SecAuditHistory, CycleCountSettings, EmployeeCrib, the second CribSpace entry and both NetStatX columns. The "Update" rules on Inventry.ItemStockFromCrib, Crib.ReturnToCrib and Crib.CribStockFromCrib only asked that references follow a key change, with no delete behaviour. The framework seems to have no matching value for that, so I pass (IntegrityRule)0. The same goes for AllowNull | Update on WO.PartsCrib and WODefSchedule.PartsCrib. The other classes use the same 0 cast for Retain and SETTOORIGINAL, so this keeps things consistent.

The combined flags need the most care. For LinkedFiles with TableType=10, the old rule was CascadeDelete | AllowNull | PrimaryKeyChange. The part that matters is removing the attached files with the crib, so it becomes DRT_DELETEREF. The work order and serial classes reduce their LinkedFiles rules to DRT_DELETEREF too. Request.ReqCrib and RFID.OverrideCrib were Restricted | AllowNull; I keep the blocking behaviour as DRT_REQUIRED. I still need to check how the framework treats an empty value in a column marked DRT_REQUIRED. If null references count as violations, those two tables could start blocking deletes they never blocked before. That is the main behaviour risk.

I am choosing a one-to-one mapping over rewriting the relationships or adding new rule kinds. The framework already decides how to act on each DRT_ value, and the comment on the CribSpace cascade shows what the original intent was. Inventing more flags would hide the fact that AllowNull and PrimaryKeyChange have no counterpart. One oddity I leave as is: CribSpace.Crib is registered twice, once as required and once as delete-ref. How the framework settles that still needs a look.

The same translation has to go into the other classes that register rules. The work order, serial and vendor classes are already being converted, and others probably are too. A few call sites outside the rule blocks also use enum names that seem not to exist, such as a key-generation type and a processing code. Those need to be corrected in the same pass, or the build still won't work.

Tests should cover the behaviour, not just that the code compiles. Deleting a crib that still has stations or device routings should be refused. Deleting a crib should remove its pending orders, inventory rows, employee links, cycle-count settings, space records and linked files. Trans and PODetail rows should end up with a null crib. Changing a crib's key should leave the rule-0 relationships untouched. And a Request or RFID row with an empty crib column should be checked explicitly, so any change in delete behaviour there is deliberate.